The comments on the sample first-build request template in AgentProjectWorkspaceStore use outdated field names. They describe the IDs that must match across the sample and the property that holds the candidate. They should match the request shape the template now builds, so readers keep the binding intact.

The summary on BuildWorkflowBundleTemplate says that the slider controlId in create_native, nickname and set_control_value equals the station input's projectSource.controlId. It also says the wrapper stationId equals create_station's stationId. The inline comment says the candidate is embedded as the create_station candidate property. These names probably come from an earlier shape of the request. Now the slider is identified by a GUID (a ref in create_native, the target in set_control_value), create_station uses instanceGuid, and the markdown goes in stationMarkdown. I should check these names against the template body before rewording.

The code stays as it is. Only the comments change, because their job is to warn maintainers that these IDs are tied together, and a warning with wrong names is worse than none. The rest of the wording stays, including the note that JSON escaping of newlines and quotes is left to the serializer. There is no behavior change, so no test is needed. A test that checks the IDs match in the generated template would still be useful to have.